When the layout editor is opened for a job being created, the Edit button in the part-mode toolbar does nothing, so the user can't get back to the job settings with their edits kept. Clicking Edit should store the edited layout and close the editor so the job picks it up. Outside a job, that first toolbar slot should open the layout settings.

LayoutEditpage builds mPartCmds with a first slot that depends on iJob: ECmd.Edit for a job and ECmd.Settings otherwise. The toolbar handler has cases for commands like LaserDB, Back and the move and rotate commands, but none for ECmd.Edit, so the job button is dead. The non-job slot uses ECmd.Settings, which is probably not the layout settings command, so I'm switching it to ECmd.PartSettings. JobSettings now hands its layout to the editor through ModeChanged (command 2, Edit), with HomePage saving it as a .fxlyt. The intended return path is HomePage calling JobSettings.UpdateJobLayout once this window closes.

So Edit only needs to call mEditor.Layout.Save() and then CloseWin(). I'd rather not give the editor a reference to JobSettings or a callback. HomePage already owns the hand-off in both directions, and saving to the file keeps the editor unaware of who opened it. The save has to come before the close, or HomePage reads a stale file. I'm also adding the System, System.Collections.Generic and System.Linq usings. A test should open the editor in job mode, change a part, click Edit, and check that the file holds the change, the window is closed, and JobSettings shows the updated layout. It should also check that the first slot outside a job runs the part-settings command.